On the new-game form, the name the player types for their shop is thrown away when the page closes. The shop keeps its old or default name. The entered name should become the shop's name, so that what the player chose shows up in the game.

In the TYPE_NEWGAME branch, page 1 waits until frame_ exceeds 10. It then closes with result_ 1 either on the confirm key pulse (CheckKeyPulse(1048576)) or once frame_ passes TYPE_APLAN_TOP_NEWVER. Both paths set result_ and Pop() without copying anything. The name the player typed sits in apdat_.frmTitle_.newGameName_. Nothing moves it into the save data, so the shop keeps whatever save_.strs[0] already held.

The simplest fix is to assign apdat_.save_.strs[0] from newGameName_ just before result_ = 1. That single point covers both the confirm path and the timeout path. Whatever reads the shop name from strs[0] probably needs a check so I know the name appears at once. A test should confirm the name gets stored on both exits. It should also cover what happens when the player enters nothing or the form times out: whatever newGameName_ holds at that moment, empty or not, is written.